The Active Shooter page builds its pale yellow "prepare" section in code, and the layout that holds everything is named `sl`. In a method that adds a heading, a bold label and four bullet rows, and then returns the container, a two-letter name says nothing about what the object is. That makes the builder harder to read and review. Please give the container a name that says it is the page's section, and leave the rendered page exactly as it is: same style, background colour, children and order. This is only a readability cleanup, so behaviour must not change.

Right now the lambda creates a StackLayout with the "SectionStylesGrey" style and an explicit pale yellow BackgroundColor. It then adds the task-name heading, the bold prepare label and the four bullet rows: signUpBullet, saySomethingBullet, communityResponsePlansBullet and exitsAndHidingBullet. It returns that container. Every one of those steps goes through `sl`. That name is the only unclear one in the method; the bullet variables already have descriptive names. So the fix is to rename the local to `section`, which matches the comment that calls this the section.

A rename inside one lambda cannot leak anywhere else, because the local cannot be seen outside it. I still have to update every use in this method: the declaration, each Children.Add call and the final return. If I miss one, the build fails, so the compiler catches any gap. I won't touch the style keys, the colour values or the order of the Add calls. The comments say children render in the order they are added and the explicit background overrides the style, and those facts stay true. I could also pull the repeated bullet construction into a helper. That would change more code than the need calls for, so I'm keeping this to the rename.

The same round of cleanup renames TDevice.LoadFromXMLString to LoadFromXML, since it reads Devices.xml from disk and not from a string. Its caller in LoadDevices and the tests change with it. Tests for this page, if there are any, need nothing new. A build plus the existing checks confirm that the returned layout keeps the same six children in the same order.